When one series' clip region ends up narrower than one pixel, the whole render pass stops, so every series after it in the list vanishes for that frame. A depth-stencil surface created during rendering is also never released. Skip only the empty series, keep drawing the rest, and free the surface.

Inside the per-series loop, the widened segment clip is intersected with axisRect. When the result is less than one pixel wide, the code returns from the entire method, and the comment next to it even says that later series are left undrawn in that call. That is the cause of the missing series: one degenerate clip, perhaps from a series scrolled or zoomed almost out of the axis area, wipes out everything after it. The fix is to move to the next iteration instead of returning. I need to check that nothing between the top of the loop and this point, or after it, counts on the early exit. Any state set up for this series before the clip check, and any cleanup at the end of the method, should still behave correctly when iteration simply goes on.

Further down, depthStencilSurface is handed back through SetDepthStencilSurface when rendering to a target that needs it, but it is never disposed. I'll release it through m_rd.DisposeSurface whenever it is non-null. I still need to confirm that restoring the surface keeps no reference that the disposal would invalidate. A test should put a near-zero-width series first and check that the series after it still render. A repeated-render test should show that surface allocations do not grow over time.